The remote runtime manager tests can't be read at a glance. They call Module1 helpers by short names such as hdp, hdj, heo, heb, hdi, hdf, hdg, hcx and hdd, which say nothing about what each one does. A reader has to look up every helper to know what a test checks, for example whether a call registers an instance, looks one up by name, or disconnects the controller. I want these tests to read by meaning, matching the descriptive names the Module1 helpers are getting across the project. The behaviour under test must not change.

Today this test file drives CRemoteRunTimeManagerController and its helpers through terse Module1 entry points. hdp registers an instance from a DLL name and an instance name into an out slot. hdj finds an instance by name. heo reports whether the instance at an index is registered. heb disconnects and clears the controller. hdi is the deleting destructor of CRemoteInstanceController. hdf and hdg construct the disconnect and remove-interface synchronizers, and hcx and hdd destruct them. The assertions only make sense once you know which helper is which, so the tests document almost nothing.

The reason is purely naming. The Module1 helpers are being renamed to descriptive forms across the project, including DisconnectSynchronizerConstruct/Destruct, RemoteRemoveInterfaceSynchronizerConstruct/Destruct and RemoteInstanceControllerDeletingDestruct. Once that happens, the old names in this file no longer resolve, so it has to follow. I map hdp to RemoteManagerRegisterInstance, hdj to RemoteManagerFindInstanceByName, heo to RemoteManagerIsInstanceRegistered and heb to RemoteManagerDisconnect. That way the test reads as the lifecycle it exercises: register two instances, find one by name, fail on an unknown name, disconnect.

I could add wrapper methods with readable names inside the tests and leave Module1 alone. That would leave two vocabularies in play. The doc comments on Module1 already cross-reference helpers by name; the comment on the disconnect-synchronizer destructor now names RemoteRemoveInterfaceSynchronizerDestruct. So the clean option is to rename at the source and update every caller, which includes this file and the vector, lock and string-check test files. Keeping both spellings as aliases would only postpone the confusion.

Because this is a rename, every argument and expected value stays exactly as it is. That matters for the edge cases these tests pin down:
- **Parameter checks:** a null out pointer, or an out slot already holding a non-null value such as the 0x1000 sentinel, must give e_InvalidParameter from both register and find, and the sentinel must stay untouched.
- **Unknown name:** looking up PLC9 must give e_InvalidParameter and leave the out slot null.
- **Registration flag:** the flag is true for index 0 after one registration, false for index 1, and false again after disconnect.
- **Deleting destructor:** it always returns the incoming pointer; the memory is freed only when bit 0 of the flag is set. After the call with 1 the pointer may only be compared, never dereferenced, which is all the test does.
- **Synchronizer constructors:** they return their argument so calls can be chained.

Beyond this file, every remaining reference to the old names needs a look: other tests, the Module1 partial classes, and any function-pointer uses such as the &Module1.X delegates in the vector and string-check tests. None of them can be left dangling. The build is the main check. A missed caller fails to compile rather than misbehaving quietly, because nothing here uses the names through reflection that I would expect. That is probably true, but I should search for string uses to be sure.

The tests themselves pin down the same contract as before: register/find success and identity, the invalid-parameter paths that leave outputs intact, the per-index registered flag and its reset on disconnect, the return value of the deleting destructor for flags 2 and 1, and the pointer round trip of the synchronizer constructors. After the rename they should pass unchanged. If any assertion shifts, I have mapped an old name to the wrong new one.